The file values (pixel type and sizes) are only re-read when the file name or its last-write time changes. If a file is rewritten in place, for example by tests that create and save frames within moments of each other, the write time can stay the same and the old sizes are reported. The sizes and band count should always match the file's current contents, so a rewritten file is never read with stale dimensions.

Today EnsureFileValuesCurrent first returns false for a null or missing m_fileName. It then compares the name and GetLastWriteTimeUtc against m_valuesFileName and m_valuesWriteTime, and skips decoding when both match. The write time's resolution can be too coarse to tell two quick writes to the same path apart. The cached sizes then survive a rewrite, which is probably what trips the frame tests that build and save pictures back to back. I could make the key stricter by adding the file length or a hash, but that is still a guess about when content changed. Decoding each time is simple and always right. So I drop both cache fields and the write-time check, and always call Image.Decode, filling m_SizeValue from the planes it returns.

Without the early existence check, a null name or missing file now relies on Image.Decode returning null so the method returns false. That probably needs a look in case it throws instead. Decoding on every call costs more, so I should check how often callers hit this method. In the bitmap code I also replace the manual allocate-and-GetSetPixels loop with a single per-plane accessor call, keeping the same 3-or-1 plane choice. A test should overwrite one path with pictures of different sizes in quick succession and expect the new sizes each time. It should also check that a missing file still yields false.